After advancing with DoNextLevel, the reloaded scene's health bar does not take on the health of the level reached, so the player starts with the wrong health. A bonus truck that has no energy bar attached should still be destroyed after enough hits.

When the tutorial has already been shown, GameInfo's Start goes straight into StartGame without calling ResetGame. So after DoNextLevel reloads the scene, the bar probably keeps its default value and not the level's health. The per-level test should pin this to 100 + (level + 1) * 10. I'll call ResetGame just before StartGame on that path.

Because Start now resets the bar, the order of setup matters in the test scene. The trucks have to start after GameInfo, since its Start hides them or, in a bonus level, shows them with the bar already reset. That means I move the truck construction to the end of the scene builder and fix its comment. In the bonus job test, health should then read 120 on entry and 108 after one tapped shot, not 90.

In ShowStateUI, the panel, shop and menu SetActive calls sit inside a try whose first line fails when HealthBar is absent, so they get skipped. I'll move them above the try.

OnRocketImpact probably counts truck hits through its bar, so a null bar probably breaks the count. It still needs a look. The hit count should live in the component, with the bar only showing it. A test should set bar to null, hold Shoot 10, and assert the Truck is gone.